The obstacle scripts use vague local and field names such as `random`, `component`, `num`, `viewPort`, `projection` and `newForce`. One, `wasUnlocked`, actually means the seal was locked, and a comment has to explain that. These names make the sprite-swap, bounce, popup and unlock logic harder to read. Each should say what it holds, and behaviour should stay exactly as it is.

In ObstacleSwapSpriteOnDive, the field `random` holds an index into `spriteToSwitchTo`. It is picked with `UnityEngine.Random.Range` in `Start` and again in `Reset`. `SealIncoming` enables the sprite at that index, and `Reset` disables the same sprite before a new index is picked. Calling it `random` describes how the value was made, not what it is used for. I'll rename it `swapIndex` and update every read and write in `Start`, `SealIncoming` and `Reset`. The field is private, so no inspector serialization or outside caller depends on the name.

The same cleanup applies to the sibling scripts. `component` becomes `seal` in both trigger handlers, `num` becomes `popupY` in CollectPopup, `viewPort` and `projection` become `starBase` and `starSize` in CastDownLights, and `newForce` becomes `bounceVelocity` in ObstacleBounce, since it is assigned to a velocity and is not a force. `wasUnlocked` becomes `wasLocked` in both loops of `CheckForNewUnlocks`, and the explanatory comment is updated to use the new name. These are pure renames, so no logic, constants or conditions change. Existing tests only need to pass unchanged. It is worth checking that a compile-time reference or a string lookup doesn't use any of the old names.